The loop that matches reason words to lines in SyntheseAvisCm uses the locals `autre` ("other") and `pour` ("for"). These names do not say what the variables hold, which makes the matching logic hard to follow. They should be renamed to say what they mean. Behaviour must not change.

For each word of the motif, the loop scans every normalised designation with an ordinal substring test. It keeps the last line that matched in `autre` and counts the matches in `pour`. If the count is not exactly one, the word is skipped. If two words each single out a different line, the search returns null. Otherwise `trouvee` takes the matched line. `autre` suggests a second line to compare against, and `pour` reads like the preposition, yet one is the designated line and the other is a match count. I'll rename them `designee` and `nombre`, keeping French to match the surrounding identifiers and comments.

This is a rename only. The `!= 1` skip, the `ReferenceEquals` check against `trouvee` and the early return of null all stay exactly as they are. Both locals are local to the loop body, so nothing outside depends on them. Existing tests should keep passing unchanged: one word matching one line, a word matching several lines being ignored, and two words pointing at different lines giving null.